The prize wheel scene does nothing useful today. A player who has earned a spin can open it, but the wheel shows no prizes and cannot be spun. The chat server already decides the prizes and the outcome. The client should show the server's prize list, send one spin, turn the wheel to the prize the server chose, and record any sticker won. A second spin should be refused.

The message dispatch in ChatServerController handles lobby and challenge messages, such as the challenge prompt and challenge_timeout. It has no case for prize messages and no method to ask the server for the prize list or a spin. The client should not pick the prize itself, so I need two outgoing requests: RequestPrizeList and SpinPrizeWheel, which wrap the PrizeWheelList and PrizeWheelRun packets. I also need two incoming cases. "prize_list" copies the names and parsed prizeType values into Globals.prizeNames and prizeTypes. The loop stops at the shorter of the server list and the array, so a longer list cannot overflow it. "prize_won" stores the index in Globals.Instance.prizeWon, reads "sticker" only when that prize is a STICKER, and clears AllowedToSpin. Both cases call WheelHandler only when the active scene is "PrizeWheel Scene", the same scene check the other cases use.

Enum.Parse will throw on an unknown type string, and prizeType currently holds only STICKER, so the server must send only that for now. The wheel handler needs ShowPrizes and Spin, and the lobby needs its prize wheel button and sticker text. The server must refuse a second spin with a message. Tests should pin down the exact names ("5 Sticker"…"100 Sticker"), the "You won N Sticker!" text, that stickerValue matches the server account, that AllowedToSpin ends false, and that a refused account's sticker stays 0.